Circles cannot be used. `sdCircle.GetCirclePoint` and the circle's draw routine both throw NotImplementedException. `Radius` is a plain stored value that nothing reads: it has no tie to the circle's centre or its second vertex, and the circle never produces points. As a result the drawing tools cannot place, preview, render or transform a circle.

What I want is a working circle:
- The centre is its first vertex, and an optional second vertex on the rim sets the radius.
- Setting `Radius` resizes the circle.
- Transforms move and scale it.
- It draws as a closed curve in its own plane.

Arcs and ellipses need the same plane and point logic.

Today sdCircle is a shell. GetCirclePoint and vqr9ckCQm throw NotImplementedException. Radius and TbSnXk2VH are bare auto-properties, and the class overrides nothing from sdBase. Any code path that asks a circle for points or draws one fails. A Radius assigned by a tool has no effect on geometry. The fix is to give the class a real model and drop `partial` from the declaration. Whether any other piece of the class lives elsewhere still needs a check.

The model works like this. VertexList[0] is the centre. If a second vertex exists, it is a point on the circle. Regen recomputes the radius from the distance between the two vertices, then samples a fixed number of points around the frame kEIFujQ3O. That frame is the ends of the X, Y and Z axes followed by the origin, so the constructor seeds a centre at the origin and a unit XY frame.

The Radius setter has to keep the vertices consistent. Otherwise the next Regen would overwrite the value from the old vertex distance. So the setter moves the second vertex along its current direction from the centre to the new distance. One edge case: if that vertex coincides with the centre, the direction is zero. In that case I fall back to the frame's X axis.

vqr9ckCQm draws the cached points as a closed polyline, and DrawWireObj delegates to it. GetGeneratedPoints hands out a clone so callers cannot mutate the cache.

Arcs and ellipses are being filled in at the same time. They need the same machinery: a unit frame, a frame axis direction, an ellipse sampler along the frame's X and Y axes, and the counter-clockwise sweep between two angles. I could write these in each class, but I put them on sdCircle as internal statics that sdArc and sdEllipse call. Then there is one definition of the plane and one sampling rule. The circle is the special case where both radii are equal, and GetCirclePoint becomes a thin call into the sampler with the world XY frame and a step of 360/count.

Sweep normalises the end-minus-start difference into the range above 0 and up to 360. Equal angles, or angles a whole turn apart, count as a full turn. A tolerance of 1e-9 makes near-equal values collapse to 360 rather than producing a sliver.

For transforms, the radius scales by how far the matrix stretches the frame's X axis. I measure that by transforming the frame origin and the X-axis end. A non-uniform scale cannot keep a circle circular, so taking the X stretch is an approximation I accept. When a second vertex exists, Regen recomputes the radius from the transformed vertices anyway. I still need to confirm that base.ApplyMatrix transforms the vertices and frame and then regenerates. If it does not, the cached points would lag behind.

Tests should pin down the following:
- GetCirclePoint(4, origin, r) yields points near (r,0,0), (0,r,0), (-r,0,0) and (0,-r,0), in that order.
- Setting Radius on a circle with a rim vertex moves that vertex, and Regen keeps the value.
- A rim vertex on the centre does not produce NaN points.
- A uniform scale by 2 doubles the radius.
- Sweep returns 360 for equal start and end angles and 90 for 0 to 90, and handles a negative difference such as 350 to 10 as 20.
- The circle draws as a closed polyline.